LookupListTS is meant to be thread-safe, but its key lookup and its underlying list can drift apart. Insert and the RemoveAt path change the lookup before taking the write lock. The indexer setter swaps the list item without updating the lookup. Remove drops the key even when the item is not in the list. Adding another list and the non-generic enumerator read that list's items without holding its lock. Under concurrency, or after an indexer assignment, lookups can then return stale or missing items. Lookup and list should stay consistent and every read should be properly synchronized.

Several mutators do their work in two steps, and only the second step is guarded. Insert calls lookup.TryAdd and IList<E>.RemoveAt calls lookup.TryRemove before EnterWriteLock. RemoveAt even reads innerList[index] unlocked to compute the key. A concurrent writer can change the list in between, so the lookup ends up keyed to an item that was never inserted or was already removed. The indexer setter replaces innerList[index] under the lock but never touches lookup. The old item's key keeps pointing at a removed item, and the new item has no key at all. The protected Remove(K, E) removes the key first and returns only the list result. A failed removal therefore still strips a key that may belong to a different item that is still present.

My fix moves each lookup update inside the write lock, next to the list change it mirrors. In the setter I remove the old item's key, then assign the new value with lookup[GetLookupKey(value)] so it overwrites any existing mapping. Insert keeps TryAdd, because the existing comment says a duplicate key keeps the old mapping. Remove now touches the key only after innerList.Remove succeeds, and I update its doc comment to match. Add(LookupListTS) and the non-generic GetEnumerator iterate innerList directly with no lock. I route both through FindAll(_ => true), which I expect takes the read lock and returns a snapshot. That also stops concurrent writes from invalidating the enumeration. I should confirm that FindAll does lock, and check whether the generic enumerator has the same issue.

Tests should cover several cases. Assigning through the indexer makes the new item findable by key and the old one not. Removing an item that is absent leaves an existing key mapping in place. Removing an item that is present drops its key. Concurrent Insert and RemoveAt leave the lookup keys and list contents matching. A list can add itself without throwing.